The obstacle, support pickup and coin prefabs get colliders sized in game pixels, but the prefabs themselves live in world units. Their hit boxes come out hundreds of times larger than the objects they belong to, so hits and pickups fire far away from anything visible. Each collider should match its object's on-screen size, and keep that size when a copy is placed into the scaled game world.

Right now `Box` takes one number and builds a collider of size by size by 100. The obstacle passes 60, support pickups pass 50 and coins pass 30. Those are game-pixel figures, but the prefabs are built in world units, where one game pixel is 2/720 of a unit. So the boxes are enormous next to their meshes. The world root is scaled the same as the UI, and a copy placed under it keeps its world size, so the error never gets scaled away. I will add a `px` constant of 2f / 720 in `Prefabs` and pass 60 * px, 50 * px and 30 * px. I am converting at these call sites instead of scaling inside `Box`, because `Box` is also called from course setup with 60 on triggers. Those triggers are probably in level units under an already scaled parent, so a conversion inside `Box` would break them.

The fixed depth of 100 has the same unit problem: beside a box of 60 * px it is absurd. So I will make the box a cube of the given size. The long course collider then needs its depth changed from 100 to 60 so it matches the triggers. A test should check, for each prefab, that the collider's world bounds match the game-pixel size it was meant to have, both before and after a copy is placed under the game root.